When settling shifts for several employees, one employee that throws stops the whole run. The popup then never reaches "PROCESO TERMINADO ..." and the wait image keeps spinning. The failure should be reported with the employee's code, the remaining employees should still be settled, and the process should finish.

In the settlement popup, the worker dequeues employees and calls Liquidar_Turnos on each non-null one without any try/catch. If one of them throws, the loop ends, and the BeginInvoke block that sets "PROCESO TERMINADO ..." and hides picGif never runs. I plan to wrap each call so that one employee's failure does not stop the others. Each failure gets appended to msgErrorProceso as the employee's Codigo followed by ": " and the message. On the UI pass, txbError is shown with "Error: " plus that text. Catching per employee is better than one try around the whole loop, which would still leave the other employees unsettled.

For the test, I want a reliable failure without a mocked employee. I set the general parameter B103 to "-1", which probably makes Liquidar_Turnos throw, and I restore it in a finally. The shared Liquidar helper needs an optional errores list that collects txbError's text once the popup finishes. The test asserts exactly one entry, starting with "Error: 9314: ".